The ICC calculation code does not compile against the current shared enums. It still uses enum member names that no longer exist, such as ECrackedConcreteType.NotCracked and EConcreteEdgeFailureType.Shear and SplittingOfConcrete. The old names differ from one file to the next. The code should use the consolidated names so the project builds again. The Psi_cV edge-failure factors must keep their current values.

In this file, two places set Psi_cV: the temporary Vcb and the Vcb90 case. Each switches on crackedConcrete. For NotCracked it switches again on concreteEdgeFailureType. Shear gives 1.2, SplittingOfConcrete gives 1.4, and anything else falls to the default of 1. Those member names are gone from the enums. The neighbouring ICC files each used their own variants, such as UnCracked, RissbreiteUeber03, Non_Cracked_Concrete, SingleAnchor and S_h_140. They are all being moved to one set: NonCracked and Cracked, plus CrackedConcreteWithoutReinforcement, CrackedConcreteAndReinforcement, CalculatedReinforcement and NonCrackedConcreteOrReinforcementWithLittleDistance. So this file has to follow.

I rename only what is needed and keep the numbers. NotCracked becomes NonCracked. For the 1.2 case I use CrackedConcreteAndReinforcement, and for the 1.4 case NonCrackedConcreteOrReinforcementWithLittleDistance. This follows the value mapping used in the sibling files. An alternative would be a compatibility shim or aliases in the enum, but that would keep the naming split alive.

One semantic point needs a look. A "cracked" edge-failure member now sits inside the NonCracked branch. The engineering meaning of that pairing should probably be checked. CalculatedReinforcement, which gives 1.4 elsewhere, falls to the default 1 here, and I leave that as it is.

Tests should pin Psi_cV to 1.2, 1.4 and 1 for each combination, in both the temporary and the 90° paths.